Two problems affect this parameter check. First, a failed correction is rolled back silently, so the user cannot tell that nothing was fixed. The failure should reach the caller. Second, the "as value" setting is lost when the check is saved and reloaded. It should round-trip through XML. A reloaded check should compare the same displayed value (for example "Yes" instead of 1) as the check did before it was saved.

At present, Correct wraps every write in one transaction. Its catch block rolls back the transaction and then swallows the exception. The rollback itself is right, because the doc comment promises all-or-nothing. The problem is that the caller gets a normal return and cannot show that the correction failed. I will keep the rollback and rethrow the exception afterwards. I will not add a result message here, because the results window can probably report exceptions already. I will also update the summary so it says the failure is passed on. A test should use a read-only value: the correction should throw, and earlier writes should be back at their original values.

ToXml writes CheckElemName under the details node but does not write _asValue. FromXml therefore cannot restore it. I will write an AsValue element as "1" or "0", using the same style as CheckElemName. Older saved checks have no AsValue node, so when it is missing, FromXml will leave _asValue unchanged, exactly as it does for CheckElemName. The companion check class needs the same two fixes. A test should save and reload a check with AsValue set and confirm it still matches "Yes".